Several test classes each keep their own private copy of the same "no errors were logged" assertion, and some also keep their own helpers for making bare game objects with differing argument orders. The level dialog tests and the sniper hit tests duplicate the check word for word. Test scene helpers should live in one shared place that every test class uses, with one way to check for logged errors. That way a change to what counts as an error is made once, and tests don't drift apart.

Today LevelDialogTests has a private static NoErrors that asserts Engine.Log holds no line starting with "Error: ". SniperHitTests has an identical copy. A SmallScene class exists in another test file with Make, Path, Box, Dialogs and its own NoErrors. MeleeTests builds its scene with a private Make whose parameters run name, parent, position, active. SmallScene.Make runs name, position, parent and has no active flag. So the same idea is written in several shapes, and the copies can quietly diverge.

I'll move SmallScene next to Play in the shared helpers file and drop "car, grenade, walker and helicopter" from its summary, since it now serves all tests. I'll give Make an optional active parameter that calls SetActive, so MeleeTests can switch to it. Its calls need reordering to position then parent, with Vector3.zero passed where a parent or active flag follows. LevelDialogTests and SniperHitTests lose their private NoErrors and call SmallScene.NoErrors instead. Every call there passes no argument, so behaviour stays exactly the same.

I'm also adding an optional unreceivedMessages flag to NoErrors. When it is set, error lines containing "has no receiver" are let through. This covers messages sent to the camera script that no class in the game receives (Fighting, SetTar, Lc, SetTar2, hit). The default is false, so existing callers stay strict. Any test that opts in still fails on a real script error.

Other files probably also carry private Make or NoErrors copies. They need a look and the same switch. A quick test could check that NoErrors passes on a clean log, fails on an "Error: " line, and tolerates a "has no receiver" error only when the flag is set.